Several cash-up problems need fixing together. When cashing up several users, or a user other than the one logged in, permission 301 is checked against the wrong user. On machines whose culture uses a comma as the decimal separator, saving a cash-up writes numbers the database cannot parse. The cash-up returns listing labels each line with its expense type, but staff need the product or levy name and description. Finally, the heading of a consolidated cash-up report shows the float and counted cash of only one cash-up, not the total across all cash-ups it combines.

In the cash-up routine, the guard that decides whether someone may cash up more than one user, or a user other than the active one, calls SdlCache.UserMayExecute with pUserID. That is the user being cashed up, not the person doing it. The rule in the comment concerns the operator, so both places where permission 301 is checked should pass pActiveUserID. The early return with no message text stays as it is. Only the identity checked changes.

The INSERT into SXCashUps is built by string concatenation, and FloatAmount and lTotalCashOnHand are turned into text with a plain ToString(). Under a culture such as one with a decimal comma, a value like twelve and a half becomes "12,50". Inside a VALUES list that comma reads as a column separator, so the statement has more values than the four columns it names. Parameterising the whole statement would be cleaner, but the text mixes in a sequence value and the @LatestCashupID variable and runs as one batch. The smallest correct fix is to format both amounts with CultureInfo.InvariantCulture, which needs the System.Globalization using. The sequence number is an integer, so its formatting is not affected.

For cashupReturns, the first column currently comes from SdlExpenseTypes by ExpenseTypeID and is aliased Expense. Returns are product or levy lines, so I want the product's Name plus " - " plus its Description. If there is no product I fall back to the levy's name and description, using ISNULL over two correlated subqueries, aliased AccProduct. The column list after the FROM clause ends with ChargedByUserID and comes right before the ORDER BY. It is probably a GROUP BY list, and since the new subqueries refer to SdTransactions.ProductID and LevyID, those two columns must be appended to it. The alias changes from Expense to AccProduct, so any report or binding that reads the Expense column from this model still needs a look. A line with neither a product nor a levy will show NULL, which seems acceptable.

For the report heading, when pCashUpID is positive the code calls getLastRowsData once and copies FloatReceived and CashDenomination from mReportTotals into dft. For a consolidated report, pCashUpID stands for the consolidation and not for one cash-up, so the figures are wrong. I will build a list of IDs: the result of getConsCashUpIDs when pIsConsolidated is set, otherwise just pCashUpID. Then I loop over it and add each cash-up's figures into dft. The non-consolidated path still calls getLastRowsData once with the same ID.

Inside the loop I reset mReportTotals.FloatReceived and CashDenomination to zero before each call. If getLastRowsData finds no rows for a member and leaves the fields alone, the previous member's amounts would otherwise be counted twice. Because I switch from assigning to adding, dft's two fields must start at zero when this block runs, and I should confirm that. An empty member list leaves both totals at their starting values.

Tests should cover these cases. A cash-up saved under a comma-decimal culture should store the right float and total. An operator without 301 should be refused when cashing up another user, even if the target user holds 301. A returns line should show the product or levy description. A consolidated heading should equal the sum of its members' float and counted cash, including a member with no last-rows data.